On the football scene's match timeline, the host and visitor event arcs never come to life. No goal, card, penalty or substitution markers appear on either team's arc. Both event lines should be found and set up whenever the slider has its event windows container, so the match events show.

Right now the setup guards each event line on its own field: the HostEventWindow lookup only runs if HostEventWindow is already set, and the same holds for VistorEventWindow. Both fields are private and nothing assigns them before this point, so the existing comment is right. Neither branch ever runs. The two ArchEventLineWindow instances never get fetched and never get Init called with EventHandler and their line type. That means no markers are ever placed.

The guard should check the thing the body actually dereferences, which is EventWindows, before it calls transform.Find for "HostArchEventLine" and "VistorArchEventLine". I'll drop the stale comment. If either child is missing, Find would still return null and GetComponent would throw. I'll keep that as it is for now, since the prefab probably always has both lines. A test should build the slider prefab with EventWindows and its two named lines and check that both windows are found and initialized with the Host and Vistor types.